Legacy names such as ILT_PILLAR, IP_VERTICAL, CLICK_POINT and KEY_SHIFT are separate enum values today, so code using them never matches the real stud, vertical or pick cases. They should mean the same as their modern equivalents, and the wall XML round-trip test must keep passing.

Right now eILayerTypes, the IP orientation enum, eMouseTyp and eKeyTyp each carry the old names as distinct members with their own numbers. A comparison against stud fails for anything tagged ILT_PILLAR, and likewise for the others. I am turning each old name into an alias of its modern value: ILT_PILLAR = stud, IP_VERTICAL = vertical, CLICK_POINT = Pick, KEY_SHIFT = ShiftKey, and so on. Dropping them as separate members shifts the numbers of members after them, such as Blockbohlen. Anything that stores these as integers probably needs a look.

Aliasing has a side effect on the round-trip test. Once several names share one value, Enum.ToString may return any of them, for example eStud or ILT_PILLAR instead of stud. So the hard-coded "stud 16 0" and "cladding 2 16" become fragile. I will build the expected strings from eILayerTypes.stud and eILayerTypes.cladding, so they use the same ToString as the actual LayerTyp. The test still pins thickness, offset, layer order, MatName and WallHight.